When buttons are added to a keypad, each new button gets an empty master group even if the keypad is already assigned to a room. Any keypad-level master group it already has is also replaced. New buttons should control the keypad's room by default, and an existing keypad group should be kept.

Right now the loop in Keypad that creates each KeypadButton gives it a fresh MasterGroup built from Parent and nothing more, so a new button controls nothing. After the loop, the keypad itself unconditionally gets a new MasterGroup assigned to Group. That overwrites whatever group the keypad already had, including its membership. The fix is to read AssignedRoom and, when it is not null, add that LightingGroup as a member of each new button's group. I also want to create the keypad-level group only when Group is null.

I keep the existing try/catch that rethrows with StringTable.Get(16066), and I only narrow what runs inside it. A keypad with no room leaves its buttons' groups empty, as today. Tests should check three things. A new button's group contains the assigned room. A keypad without a room still works. A keypad that already has a Group keeps that same instance after buttons are added.